After a player declines the Save Me offer and then restarts from the game over screen, the new run still acts as though Save Me was already used, so the player probably never gets the offer again. A restart from game over should behave as a fresh run.

When the Save Me offer is declined, the handler sets Time.timeScale back to 1, hides saveMeKeyPenal, invokes GameOver after 0.05 seconds and calls Unlock. It also sets issaveMeKeyUsed to true, even though the key was not spent. That flag probably gates whether the offer appears. Because a restart from game over is a new run, declining should leave the flag false. I'll set it to false here with a short comment rather than trying to reset it elsewhere on restart, since the decline is where the wrong value is written. I still need to check how the accept path and the restart path treat the flag, so that a real use still counts within one run.

The reset method clears the shark list on PowerUpScript. That list is now ListOfSharks123, the same list SentryGunScript targets, so the reference has to follow the new name. A test should decline the offer, restart from game over, and check that the offer can be shown again in the new run.